Circle markups on the plan view misbehave whenever the drawing area is not square. The top and bottom resize handles sit off the drawn circle. Dragging any handle produces a radius that does not follow the cursor, because horizontal and vertical movement are scaled differently. Separately, line and arrow pins that have no plan markup attached cannot have their individual points edited the way lines with a markup can. Handles should sit exactly on the circle's edge, resizing should track the pointer's true distance from the centre, and standalone line pins should edit like the others.

The circle's radius is stored as a single relative value, `RelWidth`, and it is measured against the horizontal axis. When I build the handle points, the right and left handles offset `RelX` by `RelWidth`, which is consistent. The top and bottom handles, though, offset `RelY` by `RelWidth` and then pass that through `RelToAbsolute`. That scales the radius by the vertical extent, so on a wide or tall surface those two handles land inside or outside the circle. My fix is to compute the centre and right handle in pixels, take the pixel radius as the difference in X, and place top and bottom at the centre plus or minus that radius. The left handle already works horizontally, so it can stay as it is.

The resize path has the same fault in reverse. It takes `newRelX - cx` and `newRelY - cy` in relative units and combines them into a Euclidean distance, so vertical drag distance is weighted wrongly. I would rather not switch the stored radius to some other meaning, because the drawing code and the `minWidth` clamp probably assume horizontal relative units. So I measure the click offset in pixels from the centre, using `clickAbs`, and divide by the pixel size of one horizontal relative unit, which I get from `RelToAbsolute(cx + 1f, cy)`. The result stays in the units `RelWidth` expects, and `Math.Max(minWidth, …)` still applies.

For lines and arrows, `pts` is currently taken only from `planMarkup`, so a pin without a markup gets null. That skips the `goto case PinShapeType.Polygon` point editing. Falling back to `pin.RelPoints` fixes it. Tests should cover a non-square surface: the top and bottom handles should sit one pixel radius from the centre, and a purely vertical drag should give the same radius as an equal horizontal one. They should also check that a markup-less line pin gets point editing.